The blender code still compares against the nested Character.CharacterType enum and BlenderVehicle.VehicleState.Normal. The project is moving to a top-level CharacterType and a "None" resting state. The enter-blender prompt and the ride-the-blender interaction must keep working for the baby character after that move.

In this file, a character looking at the blender gets the enterBlender prompt only when its type is Character.CharacterType.Player. When the blender interactable is not used, an interactor of that type can enter through blenderCup.BlenderVehicle.Interact if a cup is present and the vehicle state is Normal. The enum references are moving elsewhere too. Character type checks are switching to a top-level CharacterType with a Baby member, and idle states such as Inventory.InventoryState and Interactable.InteractState now use None. So these two checks probably no longer match the enums as they are being defined.

I am mapping the Player check to CharacterType.Baby and Normal to VehicleState.None rather than adding an alias. This matches how the other player-gated checks are being rewritten, and it keeps one idle-state name across the state machines. I still need to confirm that BlenderVehicle's None means the same resting state Normal did. A test should check two things. A Baby gets the prompt and can enter an idle blender with a cup. Entry is refused when the cup is missing or the vehicle is not in None.